A login saved with "remember me" is restored on the next start without checking that the stored token's signature matches its content. Only token files this program signed should bring back a session, and the tests should cover both the restored and the refused case.

Today, when the service loads a saved token it splits it on dots and accepts it whenever there are three parts. The signature is never recomputed against the header and payload, and it is built with the plain `ComputeHash`. I plan to sign with an HMAC-SHA256 whose random key is created on first use and stored as `auth.key` beside the token. On load I recompute it and compare with `CryptographicOperations.FixedTimeEquals`. I don't want to just reuse `ComputeHash` for the check, because a keyed signature is what ties the token to this program. One edge case: tokens saved before this change probably won't match, so those users will sign in again.

In the login test, after reopening the service I assert that `IsAuthenticated` is true and `CurrentUser` is "ana". Then I read `auth.token` from the ApplicationData folder, replace everything after the last dot with other text, and assert that a fresh service is not authenticated. Finally I write the original token back so the rest of the test still runs.